The async TCP server file brings in the threading timer namespace through an alias named `additional`. That name says nothing about what it refers to, and it forces every timer reference to carry the prefix. I want the server to use the timer types by their plain names, the way it already uses the other framework namespaces. Readability should improve, and runtime behaviour must stay exactly the same.

Right now the file brings in ValnoLio.Frameworks.Threading.Timer under the alias `additional`. It then writes `additional.ThreadTimer`, `additional.ITimer` and `additional.TickEventEventArgs` in three places: the constructor that creates the accept timer, the `acceptTimer` field, and the `Timer_Tick` handler signature. It is unclear why the alias exists. The other framework namespaces, Commons.Delegates and Commons.Utility, are imported with plain using directives. My fix is to make this one a normal using directive and drop the prefix everywhere. I prefer that to giving the alias a more meaningful name, because a plain import matches the rest of the file, and an alias only earns its place when it resolves a clash.

The main risk is ambiguity. ThreadTimer, ITimer or TickEventEventArgs could collide with a type of the same name in another imported namespace, such as System's threading or timer types if those are imported further down. I still need to confirm that the file compiles cleanly after the change. Nothing else should have to change, because the types stay identical. The compile is the real test, and the existing accept-loop behaviour should be unaffected.